Indexing items with multi-value or array properties into Microsoft Search can fail. Building the collection type annotation for such a property sometimes throws a missing-key error, because the data type's name does not match what the type mapping expects. Each supported data type (text, numeric, integer, boolean, date) should always resolve to the right collection type, so these items index reliably.

When an item's metadata is multi-value or an array, the code adds an "@odata.type" annotation of the form Collection(...). It builds it by indexing PropertyTypeMappings with itemMetadata.dataType.ToString(). PropertyTypeMappings is keyed by names such as "Date", which maps to "DateTime". SPWMetaData.DataTypeEnum has several names for the same underlying value, and ToString() on an aliased value may return any of them. So the string I get is not reliably the one the dictionary uses as a key, and the lookup throws. Adding every alias as a key in PropertyTypeMappings would be fragile. Parsing the name some other way has the same ambiguity.

Instead I key on the enum value itself. A small static dictionary maps STRING, NUMBER, INTEGER, BOOLEAN and DATE to "Text", "Numeric", "Integer", "Boolean" and "Date". Its result then indexes PropertyTypeMappings. Aliases don't matter, because dictionary lookup compares values, not names. I update the comment to say the type must pass through this map. A data type missing from the new map still throws, just at the first lookup, so the set of supported collection types stays the same. A test should cover each of the five enum values on a multi-value property and check the exact Collection(...) string, including Date becoming DateTime.